The generated test scene for level 3 has a target but none of the required blocks the level depends on. In the real game, that level's target should only count once the ball has struck two blocks placed beside it. Without them, the scene can't exercise that rule, so the required-block behaviour goes untested. The level 3 scene should include those blocks, set up the way the game expects.

The scene builder creates each level's target with a trigger BoxCollider2D, a TargetScript tagged for "Player" with star times of 2, 4 and 6 seconds, and a Ring child. Then it builds the canvas, NextLevel and the buttons. Nothing in a level ever creates required blocks. In the game, level 3's target is probably gated on blocks under a "Required" parent whose hit animation has played. So I'll add the blocks for number 3 only, right after the target and before the canvas, at (-1, 0) and (1, 0). I'm keeping placement in a small helper that takes positions, so a later level can reuse it with a different layout rather than duplicating the setup inline.

Each block gets a SpriteRenderer, a BoxCollider2D and the "Block" tag, and sits under "Required" as Block1, Block2 and so on. A Block component goes on last. The block needs an animator with the hit, reverse and left clips, each 0.3 seconds long. The logic probably checks the clip by its name, "BoxHit", so that name has to match exactly. The hit clip turns Block's m_Enabled from 1 to 0 over 0.3 seconds. The reverse clip keeps the SpriteRenderer enabled. That way a run can observe the block's state change. A test should load level 3 and send the target trigger before any block is hit, checking that the level doesn't finish. It should then play BoxHit on both blocks and confirm the target now counts.